When a log file is opened from the start screen, that screen stays referenced as the view to return to, so it is never disposed and its device timer keeps running in the background. Opening a file from the start screen should release it.

ShowLogFileView remembers the current workspace in _workspaceBeforeFile unless it is the log file workspace or the loading screen. After that it calls ReplaceWorkspace with a new LoadingFileViewModel. When the current workspace is the StartupViewModel, it gets stored as the "before" workspace. Going back to the start screen builds a fresh one, so this stored instance is never reused. It stays alive and is probably not disposed by ReplaceWorkspace either, which means its device timer keeps firing.

The simplest fix is to add StartupViewModel to the exclusions, so it is treated like the other throwaway workspaces. It is then probably disposed on replacement. I still need to check that ReplaceWorkspace disposes workspaces that are not remembered. I also need to check what the back navigation does when _workspaceBeforeFile holds something older or null. A test should open a file from the start screen, check that the startup view model is disposed and its timer stopped, and check that going back still shows a start screen.